The configuration test writes its own values into the shared sm_sysinfo settings table. It sets systemname, webpath and Enabletrace, and it finishes with webpath cleared. It never puts the old values back. The example site's other tests, such as the sign-in and page-access checks run over HTTP, use that same table. After this test runs, they find a missing web path and altered settings, so their results depend on test order. The configuration test should leave sm_sysinfo exactly as it found it, whether it passes or fails.

Today the test calls a Setting helper to write systemname, webpath and Enabletrace. It asserts what GlobalRunParms and GlobalFunctions.GetSysinfo report, then sets webpath to null and checks that ErrorPagePath throws "无法定位网站路径！请联系管理员！". Last, it reads the systemname row back through a DataContext. Nothing restores the table afterwards. The database is probably the same one the started example site reads. The sign-in tests need MainPagePath and ErrorPagePath to resolve, and with webpath gone they would break. The sysinfo page also lists sm_sysinfo, so the rows it shows would change too.

My plan is to snapshot the whole table with a select of xm and sm before touching anything. The existing body goes inside a try. In a finally I delete every row and reinsert the snapshot with parameterized values. I chose a whole-table snapshot over undoing each key one by one. It covers keys that did not exist before, so Setting may have inserted them. It also copes with the case and spelling differences between "Enabletrace" and other keys, and it needs no knowledge of how Setting stores a null. Putting the restore in finally matters because the test contains assertions that can fail partway through, and a failed assertion must not leave webpath cleared. I keep a short comment explaining that the example's settings rows get put back.

Some edge cases need care. A row in the snapshot may have a null sm. In that case row["sm"] is DBNull, which a SqlParameter passes straight through. For the reinsert I use the existing ExcuteSQLScalar helper, because it accepts parameters. If sm_sysinfo has columns beyond xm and sm, they would be lost. That needs a look at the schema before I rely on it. Deleting and reinserting also leaves a window where the table is empty, so the other tests should not run in parallel with this one against the same table. The test collection setup probably needs checking for that.

The test itself should still pin down the same behaviour. That covers SystemName and GetSysinfo agreeing, and the main and error page paths being built from webpath. EnableTrace must be true only for "On" and not for "on", and a missing webpath must throw. On top of that, after the test the settings rows should match what was there before it ran.